The start window's tests do not cover two behaviours: paging the three month views across a year boundary, and closing the main window through both the Beenden menu entry and the Beenden button. I want both pinned down so regressions in these paths get caught.

The start form shows three months side by side, with labels Lbl_Monat_Prev, Lbl_Monat_Akt and Lbl_Monat_Next and day-label arrays such as Lbl_Tag_Next. The month arithmetic is most fragile where it wraps around the year. So I'll show January 2026 with the existing ShowMonth helper. Then I'll assert the captions read Dezember, Januar, Februar. February 2026 has 28 days, so in the Lbl_Tag_Next array index 27 must be visible and index 28 hidden. That catches an off-by-one, though not a wrong-year leap calculation. I'll reach the private arrays through the Field helper rather than widening their visibility.

For Beenden, the menu item Mnu_beenden and the button Btn_beenden are separate entry points, so one test should exercise each. Clicking either one disposes the form, so I have to call StartProgram again before the second check. The assertion is simply that start.IsDisposed is true after PerformClick.

Separately, the print test reads the PDF folder under the user profile, and Directory.GetFiles fails if that folder is missing. That test probably needs the folder created first.